The shop commission screen's Excel export ("Komisyon" Excel) has no test. Nothing checks that each commission row in the workbook carries its operator, shop, tour, tour guide code and name, hotel, and sales amount. Users rely on this export to settle commissions with shops and guides. A regression in the mapping would give wrong payouts and go unnoticed, so the behaviour needs a test.

The ShopService form takes a date range in dateEdit3 and dateEdit4, and barButtonItem8 exports the commission list to Excel. The existing tests in this class cover on-screen filtering by region, sub-region, operator and tour date. They do not cover what lands in the workbook. I want one test that records a single shopping entry through the existing Shopping helper. That entry is shop "Leather", tour "Pamukkale", operator "Neckermann", hotel "Sunrise", guide MEH/Mehmet, amount 200 in euros, all on Day. The test then sets both dates to Day, exports, and opens the workbook with ReportScreen.Excel.

The test looks cells up by header text in row 1, not by fixed column numbers, so reordering columns won't break it. The header names are Operator, ShopName, TourName, TourGuideCode, TourGuideName, HotelName and SatisTutar. Two checks matter. First, the sheet has exactly two used rows, a header and one commission, so nothing is duplicated or dropped. Second, each field's formatted string matches what was entered, including "200" for the amount. The guide needs its own check because its code and name come through a separate lookup and could silently come out blank. The workbook is disposed after use.